At lower physics rates, pressing Z to punch on the keyboard sometimes does nothing. This happens when a frame has no physics step. Every keyboard punch press should land in the next physics step, so that punching feels reliable whatever the fixed step is.

Today the punch check in Buts runs from the fixed step. It reads Input.GetKeyDown(KeyCode.Z) directly, and that is only true during the frame the key went down. When fixedDeltaTime is longer than a frame, some frames get no step, and a press on one of those frames is simply lost. Jump already solves the same problem by latching jumpPressed in Update. I want the punch to follow that pattern: latch a flag in Update for the keyboard owner, let Buts accept either the latched flag or the live key read, and clear the flag after Buts in the step. I keep the live read because, as I understand Unity's ordering, the fixed step runs before Update within a frame. Without it, a press on a frame that has a step would probably slip to the next step. One edge case: a press made while the punch is on cooldown is cleared rather than queued, which matches how the live read behaves now.

The test should set fixedDeltaTime to 1/30 and place the two guys close together. It should press Z for one frame and step one more frame, then assert that guy 1's level velocity changed by 3, to 2 places. Afterwards it should restore 1/60 so the rest of the test runs as before.